In the enum-based overloads SetAdditionalParam and GetAdditionalParam, each method stores the enum's name in a throwaway local before calling the base method. This is needless noise. The wrappers should be trimmed to single-line forwards while callers see exactly the same behaviour.

Right now SetAdditionalParam(AdditionalParamsEnum, Object) and GetAdditionalParam(AdditionalParamsEnum) each assign _param.ToString() to a local _paramName. They then pass that local to the string-keyed base.SetAdditionalParam or base.GetAdditionalParam. The local is used once and does nothing else. It only lengthens what are meant to be thin typed wrappers over the base string API. I plan to inline the ToString() call straight into the base call. The key string stays the same, so behaviour is unchanged. That includes the case of an enum value with no named member, where ToString() gives the numeric text in both versions.

I'm deliberately not switching to nameof or caching the names. Those would be separate changes, and this one is purely a readability cleanup. The method signatures stay as they are, so no callers need to change. Existing tests that set a parameter through the enum and read it back through the enum, or through the plain string name, should still pass as written.